In ObjectPositionSetter, the Start and OnEnable methods check ChangeAnimPos by first copying true into a throwaway local named "add" and comparing against it. The name is misleading and makes readers hunt for meaning that isn't there. The check should read plainly, with no change in behaviour.

Right now both Start and OnEnable declare a local bool called add, set it to true, and then test ChangeAnimPos == add. Only when that holds do they call SetInteger("Position", PositionNumber) on Obj's Animator. The local is never used again, and its name suggests some "add" mode that doesn't exist. The comparison is simply "is ChangeAnimPos true". I'm dropping the local in both methods and comparing against the literal true. That keeps the two methods in step, which matters because the summary says the same placement runs in both so that re-enabling restores the object.

I could go further and write if (ChangeAnimPos). I'm keeping the explicit comparison for now so the edit stays a pure rename-out with no change in meaning. The animator call and the position assignments that follow are left alone. Since behaviour is the same, a test only needs to pin down two things: the Animator's "Position" integer is set when ChangeAnimPos is on, and it is left untouched when ChangeAnimPos is off, on both Start and re-enable.